Some names in the icon helper in SpeedBall.Common say nothing about what they hold. The method getIcon2 gives no hint that it returns the Windows-associated icon for a file path. The local tmp actually holds a file extension. Readers have to trace the code to understand it. Both should get names that say what they are, with no change in behaviour.

Today getIcon2 just calls System.Drawing.Icon.ExtractAssociatedIcon on the path, and the "2" only sets it apart from the icon method above it. A name like getAssociatedIcon states what it returns. In the cached-icon path, tmp receives Path.GetExtension(fullpath) and is joined with appIconPath and ".png" to build the cache file name. Calling it extension makes clear that the cache is keyed per extension, not per file. I am choosing plain renames over merging or reworking the icon methods because the goal is readability with the same behaviour. The same kind of cleanup is going through the logger and hotkey code.

getIcon2 is public static, so every caller across the project has to be updated in the same change, or the build breaks. I still need to search for them. The local rename has no effect outside the method. Nothing functional changes. The existing build, plus a quick check that icons still appear and the cached .png files are still named by extension, is enough.